A title region that gets its runtime z-order slot picked under the parent's z-order base never records that slot. Later regions can take the same depth and collide. A region whose design object is first created from a class id is also left without its region name. Both should be fixed so that each region has its own z-order and keeps the name it was created with.

In the runtime branch, the code walks zOrder upward while ZOrderCollection contains ParentBase.ZOrderBaseReal + zOrder. It then calls IRunTime.Init with that free value and increments zOrder. It never adds the chosen value to ZOrderCollection. The next region that runs the same search can therefore land on the same slot, because the collection still shows it as free. I will register the value in ZOrderCollection, mapped to this object, right after Init and before the increment. That is the same key that was searched for and passed to Init. The fix goes at the point of allocation rather than at some later cleanup step, so the reservation is visible to the next region straight away.

Separately, when _titleClsid is Guid.Empty, the code calls CreateIDesign(clsid, ParentBase.ScreenSize) and does not set Name from regionName. The first-time creation path should assign Name = regionName right after creation. Whether the clsid-change branch already keeps the name still needs a look. Removal of entries from ZOrderCollection when a region is destroyed probably needs checking too, otherwise slots leak. Tests should pin down that two regions get distinct z-orders and that a freshly created region reports regionName.